When a raider has no adjusted attended raids in a period, their loot rate and weighted loot rate come out as NaN or infinity. That value then spoils aggregates such as the guild's short-period loot rate mean. A raider with no attendance should get a loot rate of 0.

The loot metric calculator sums the loot values of a raider's items into weightedValue. It then sets LootRate to the item count divided by adjustedAttendedRaids, and WeightedLootRate to weightedValue divided by the same number. Both divisions are floating-point. If adjustedAttendedRaids is zero, for example a credited raider who attended no raid in the short period, the result is NaN or infinity instead of an exception. That value spreads silently into anything that averages across raiders, such as Guild.ShortPeriodLootRateMean.

I will guard each of the two divisions with a zero check that yields 0. I am not skipping these raiders, because 0 is the meaningful answer: no attendance means no measurable rate. I will leave LootValue as the plain sum. The test should set up a raider with zero short-period attendance and assert the guild's short-period loot rate mean comes out finite and exact, 0.125 in that fixture, rather than NaN.